Two problems in the end-plate job's output. First, a job without a `batch` entry can still append CSV lines to a file set by an earlier job in the same process, and can still run in batch mode. The batch path and start mode should reflect only the current job's input. Second, the M_j,Rd printed per load case, and the utilisation built from it, appear to come from the wrong result table. Both should use the joint's moment resistance. The summary should also state that the utilisation covers M_j,Rd and V_j,Rd.

The job's Run method passes bolts, welds and load cases to the calculation's setters. It then touches `CAppInfo` only when the input has `batch`: it sets the batch path and switches the start mode to `Batch`. Otherwise it leaves both alone. `CAppInfo` is probably process-wide state, so after one batch job the next non-batch job inherits the old path and mode, and the calculation keeps appending to the previous file. The fix is to set both values every time. The path becomes `input.GetString("batch", null)`, which is null when the key is absent. The mode becomes `Batch` or `Normal` depending on `input.Has("batch")`. I could instead reset the values after the job finishes, but an exception would skip that reset, so assigning at the start is more robust. I should check that `SetBatchPath` accepts null and that consumers treat a null path as "no batch" rather than failing.

In the per-load-case summary, `M_Rd` comes from `run.tableJ[lc]`, taken from the reverse run for negative moments. That value feeds both the printed M_j,Rd and the utilisation `u`, which is the maximum of |M_b_Ed|/M_Rd and |V_b_Ed|/V_Rd. Going by its role, `tableH` is probably the moment-resistance table and `tableJ` something else. I will confirm this against the calculation's report before switching.

A test should run two jobs in sequence, the first with `batch` and the second without. It should check that the second job appends nothing and that the mode ends up `Normal`. It should also compare the printed M_j,Rd with the report's moment resistance for both a positive-moment and a negative-moment load case.